The static field GameModeScript.locationCount is misnamed. It holds the id of the selected track (1 suburb, 2 desert, 3 snowy, 4 night), not a count of anything. The name misleads anyone reading the scroll, respawn or purchase logic. It should be renamed everywhere so that it says what it holds.

In this file, GameControl scrolls the material's texture offset differently depending on which track is active. For track 2 it divides Time.timeSinceLevelLoad by 1.5, for track 4 by 2.5, and it wraps the result with % 1. It picks the branch by reading GameModeScript.locationCount. Both unlocked tracks load the same build index, so this static is the only thing that tells them apart. It holds an id, so calling it a "count" invites someone to treat it as a number of locations.

I am renaming the field to selectedLocationNo and not adding a getter or property. Every consumer already reads the static directly, and keeping it a plain field changes no behavior. The rename has to reach every reader at the same time or the build breaks. That means GameControl's two branches, EnvironmentControlScript.Start, the obstacle respawn checks for track 3 in CarAccelScript, and the click and purchase handlers in GameModeScript along with its doc comments. There is no runtime logic to test. A clean compile, plus a check that each track still scrolls and respawns as before, covers it.